The bulk "Descargar PDF" of quotes in the main window creates a backup folder hard-wired to C:\PrixusCotizaciones, opens it in Explorer, and then writes nothing into it. The lambda it runs is empty. Users expect one PDF per selected quote, matching what the quote screen prints. The folder should also be configurable through an environment variable, the way the DTE download folder already is.

Today the handler copies the grid rows into tbDoc and builds a folder name from a literal C:\\PrixusCotizaciones path plus the Rut and the date. It creates the folder and launches explorer on it. Then it awaits a Task.Run whose body is empty, so the user sees an empty folder and a finished button. FrmCotizacion already knows how to render a quote through report 002 with RegData and the Coddoc, Numdoc and RutEmpresa parameters, but that code sits inline in its print handler and reads txtNuminv. I'll move it into a shared Informe(numdoc) function that both the viewer and the bulk loop call, so the quote PDFs can't drift from the printed quote. Copying the Stimulsoft setup into the main window would be the other way, and it invites that drift. Informe renders with Render(False), probably to avoid progress UI while it runs on a worker thread.

The loop goes over tbDoc, exports each report as "Cotizacion {numinv}.pdf" into the folder, and checks the cancellation token after every file so a cancel stops the work between quotes. The base path moves to a carpetaCotizaciones variable read from VENTAS_CARPETA_COTIZACIONES, with C:\PrixusCotizaciones as the default, like carpetaDte. A test should load two grid numbers, press btnExportarCotPDF, wait for the button text to come back, and check that exactly those two PDFs exist and that the first one starts with %PDF.